The countdown timer script is hard to read. In Awake the saved level number is held in a variable called `length`, which says nothing about what it holds. Both Awake and OnGUI are full of casts the compiler does not need, like `(float)60` and `(object)"One Minute Left"`. OnGUI also uses a throwaway temporary just to compute the remaining seconds. Please tidy this so the level-to-time logic and the countdown maths read clearly. The timer must behave exactly as it does now for every level, and so must the on-screen label.

Awake reads `PlayerPrefs.GetInt("levelNo")` into a local named `length` and then runs a chain of `else if` branches. Each branch sets `startTime` to `Time.time` plus a fixed number of seconds for that level: 60 for levels 1–3 and 11–15, 50 for 4–5, 45 for 6–7, 40 for 8, 35 for 9 and 30 for 10. Every constant is wrapped in `(float)`. OnGUI builds a scale vector with `scale.z = (float)1`, stores `Time.time - this.startTime` in a local `num`, and computes `restSeconds` as `(int)(this.countDownSeconds - num)`. It prints a message with `(object)` on a string literal, calls `Mathf.CeilToInt((float)restSeconds)`, and builds the label `Rect` with `(float)200` twice.

Nothing here is broken. The trouble is readability. `length` misleads anyone who reads the branches, because the value is the level number read from the `"levelNo"` key. I'll rename it `levelNo` so it matches the key. The casts are all widening conversions that C# already does implicitly. An int literal added to the float `Time.time` is promoted to float. An int assigned to a `Vector3` component becomes float. An int passed where `Rect` takes floats is converted. A string passed to `MonoBehaviour.print`, which takes `object`, is converted too. Removing them changes no IL semantics. Inlining `num` into the `restSeconds` expression keeps the same order of operations, since `Time.time - this.startTime` is still evaluated first inside the parentheses. The subtraction and the truncating `(int)` cast stay exactly as they are.

The repeated branches invite collapsing them into a lookup table or a `switch` with grouped cases. I'm deliberately not doing that here. The goal is a change that is plainly behavior-preserving, and restructuring the control flow would make that harder to check by eye. The branch order, the level numbers and the seconds values all stay identical. Any structural cleanup can come later as its own step.

The edge cases sit mostly in the implicit conversions, so I want to be sure each one is truly equivalent. `Mathf.CeilToInt(restSeconds)` with an int argument converts the int to float, the same as the explicit cast did. Because `restSeconds` is already an integer, the ceiling gives back the same value. The `Rect` constructor receives 200 as a float either way. `scale.x` and `scale.y` come from `Screen.width / this.originalWidth` and `Screen.height / this.originalHeight`, which I'm not touching. The same goes for the position arithmetic using `originalWidth / 2 - 770` and `originalHeight / 2 - 600`. Whether those divide as floats depends on the field types, and the field types don't change. What happens when `levelNo` falls outside 1–15 also doesn't change, because no branch is added or removed.

No other file needs to change. `length` and `num` are locals, and the static `restSeconds`, `roundedRestSeconds`, `startTime` and the display fields keep their names and types. Other scripts that read `timer_Script.restSeconds` probably won't notice, but it's worth a quick search to confirm nothing depends on anything renamed. The code in between, which reacts to `restSeconds == 0` and updates `deersMovementScript.resultingCash`, stays as it is.

A test should pin down the start time for each level. For every `levelNo` from 1 to 15, `startTime` minus `Time.time` should equal the per-level seconds listed above. For a few chosen `Time.time` values, `restSeconds` and the formatted `"{0:00}:{1:00}"` text should match what the current code produces. That includes the point where `restSeconds` reaches 60 and the "One Minute Left" message prints, and the point where it hits 0.